The interop interfaces for the interface kit and the servo lack members that Visual Basic and .NET clients need. Clients can read inputs and sensors on the interface kit, but they cannot ask how many outputs it has or read and set an output. Clients cannot read or set a servo motor's position at all. Visual Basic code should be able to write IFKit.OutputState(Index) and Servo.MotorPosition(Index), reading and writing each one by index, so that these boards can be driven from managed code.

The interface kit's interface has indexed getters such as get_SensorValue with DispId 110, and it has an input state at 0x68. It has nothing for outputs. The servo interface ends at Open and OnDetach and has no way to reach a motor's position. Both members are reached through IDispatch by DispId, so the ids have to be ones that are free. For the kit I am using 0x66 for NumOutputs and 0x69 for the output state, both beside InputState at 0x68. For the servo the position goes on 0x7ff0. The events sit at 1 to 4, and the servo's OnDetach sits at 0x8008, so 0x7ff0 does not collide with either.

I am declaring each as a C# indexer with IndexerName, not as a plain get_/put_ method pair. That way Visual Basic sees a named parameterized property, OutputState(Index) and MotorPosition(Index), that it can both read and assign. A method pair would only be callable. Each accessor carries the same DispId and the InternalCall/Runtime attributes, and the setter's value parameter is marked In. NumOutputs is read-only.

The servo coclass has to change with it. It needs the MotorPosition indexer at DispId 32752, which is 0x7ff0. It also now exposes OnDetach and OnError events, and C# does not allow a method and an event with the same name. So the OnDetach method becomes an explicit IJalvavanServo implementation. A test should check that the DispIds resolve through late binding, that setting MotorPosition and then reading it back gives the same value, and that OutputState rejects an out-of-range Index without side effects.